The workshop and boss-fight tests each build "the player the boss tutorial leaves" by hand: they replay a few server calls, write a boss definition and set the tutorial step to 5 themselves. That invented state can drift from what the tutorial really stores. It already differs in the modules used and in whether decorations are present. The boss tutorial test, meanwhile, plays the real walkthrough but keeps it to itself. The later tests should start from the state the tutorial actually produces, so they break when the tutorial changes, and the tutorial test should still check what gets stored.

Today BossTutorialWalksThroughTheWorkshopAndItsTestFightToItsEnd does everything inline. It logs Bob in and gets him past the map tutorial. It beats the boss of the day and gives him card 821. Then it taps through the workshop to fit, upgrade and equip the cannon, and runs the test fight. Back in the hub it reads the hints Tuto_81_1, Tuto_82 and Tuto_83. After that it simulates the next session and activates the boss. Along the way it checks the stored player at step 3, then step 4, and finally step 5. Other tests cannot reach any of that state, so they fake it with UpdateBoss, SetData("BossTutoStep", 5) and CollectCard.

The fake states already disagree with the real one. The meta test's boss has Long 900, Cannon0 850, Cannon1 851 and a back decoration. The real walkthrough stores legs 800, long cannon 841, and cannon 821 with UpgradeA on the right. The battle test adds decorations as an extra case. None of these checks would notice if the tutorial started storing something else.

My plan is to lift the walkthrough out of the test into an internal static helper. It will assume a logged-in player and do everything from the tutorial_step update through the final hint. It returns the workshop it leaves open, once its close button is active again. A second helper will model the next session: reload CreationMap, set GameTools.Player to the stored player, build the hub and return the workshop opened from its button. OpenWorkshop and BossTutoButtons already exist as shared helpers, so reusing them is cheaper than each test repeating the hub setup. The ShopInfo setup moves inside the walkthrough helper, so callers no longer create it.

The tutorial test then shrinks to Account("Bob", 3), the walkthrough and assertions on the result. It checks that the returned workshop's test and activate buttons are enabled and that the player's SaveBossData is null. It checks the stored player: BossTutoStep 5, and the saved boss with 821 and UpgradeA, 800 and 841. It also checks both tooltips, BossSkillButton and BossUltimateButton. I am deliberately dropping the intermediate step-3 and step-4 assertions. They only fix timing inside the walkthrough, and the loop still waits on BossTutoStep == 3 to drive itself. The saved-boss checks move to the end, which also shows the definition survives the tutorial's close. The activation step leaves this test. The battle test activates the boss itself, which probably covers it, but I should confirm.

Some details need care. The walkthrough must not depend on locals from the caller, so the workshop variables become locals inside the loop, and the second hub's return value is simply ignored. Callers must already have a player. The meta test gets one from server.Player("Builder", 1), and the battle test keeps its map setup in the player callback. Anything a caller needs beyond the tutorial, such as the light cannon 851, it collects after the walkthrough.

The other files follow from this. The meta job test now expects the parts the walkthrough really builds: MissileLauncher as the long cannon, HeavyCannon and MineLauncher in the short slots, and no longer checks a back decoration. Its doc now speaks of an unowned cannon rather than an unowned decoration. The battle test loses its decorated/undecorated Theory and becomes a single Fact, because the real walkthrough decides the decorations. I should run all three tests, since the walkthrough's 120-second loop now runs in each of them.